Two printing-related screens misbehave when something is missing. On the card reprint screen, pressing the reference-number help before choosing a transaction type should not fail or list anything. It should ask the user to "Select Transaction Type" first. Separately, when an order's kitchen ticket goes to a kitchen whose configured printer cannot take the job, the cashier needs to be told exactly once. Silence means the kitchen never gets the order, and a flood of messages is just as unhelpful. Both behaviours should be covered by the printing tests so they don't regress.

In frmCardReprint the reference help, btnbillhepsett_Click, builds a filter for Help_OneColum from cbotrntype.Text.Substring(0, 3). It picks POS_CARD_Trn for today's date and POS_CARD_Trn_HIS for earlier ones. When no type has been chosen the combo text is shorter than three characters, so Substring throws before any help appears. The fix is a guard at the top of the handler. If the text is shorter than three characters, it shows "Select Transaction Type" with the caption "Transaction Type" and returns. I could default the type or pass an empty head filter, but that would list references of the wrong kind, and the user has to decide what they are reprinting. So asking is the right behaviour.

For the existing CardReprintShowsAPastDaysOperation test, I call the help handler right after frm.Show(), before the type is set. I assert that the captured messages are exactly that one string. That pins the text and also shows that nothing else pops up first. The rest of the test then sets "New", the date and the reference as before, so the normal path stays covered.

The kitchen ticket case needs a fresh test. I seed an outlet, a kitchen, an item tied to that kitchen, an open order K1 and one item line, all on id 9501. I seed a POS_Printer row with Flag 'K' for this machine's name and KIT_CODE '9501' whose printer name, "no such/printer", cannot exist. Every seed table gets a delete first so reruns start clean. Restaurant.OrderPrint is reached by reflection through the assembly of frmCardReprint, probably because it isn't public. PrintOrder is invoked with the date, outlet "9501", order "K1", false and "N", matching the arguments it takes.

I assert Assert.Single on the captured messages rather than matching their text. The wording belongs to the print path, which still needs a look to confirm how it reports failures. What matters is that the failure surfaces once. Zero messages would mean the error is swallowed. More than one would suggest it is repeated per item, per copy or per retry. The failure has to come from the printer itself rather than from missing setup data, which is why the kitchen, item and printer rows are all present.